The edit view source imports System.Numerics and then has to alias Vector3 and Quaternion back to the UnityEngine types to avoid ambiguity. This adds clutter and confuses anyone reading it. It also carries a stray empty statement in the snow pitch decrement. The file should read cleanly and behave the same.

The file opens with a using for System.Numerics, followed by aliases that map Vector3 and Quaternion back to UnityEngine. Those aliases only exist because the numerics import would otherwise make both names ambiguous with UnityEngine's types. Dropping the import lets plain Vector3 and Quaternion resolve to UnityEngine through the existing UnityEngine using, so the aliases can go too. I am removing the cause instead of keeping the aliases as a patch over it. Before I drop the import I still need to confirm nothing else in the file uses a System.Numerics type. BigInteger is the likely candidate, and it would stop compiling.

In the snow pitch branch, the Math.Clamp decrement that keeps snowPitch within 0 to 4 ends with a doubled semicolon. That is a harmless empty statement, and I am deleting it. The scene setup code elsewhere can also write Vector3 without the UnityEngine qualifier. A compile plus a quick check that snow pitch stepping still clamps at 0 is enough.